The BOQ manager window's documentation and naming no longer match how elements are grouped. The loader now builds groups keyed by Family: Type, each holding one row per Category with its element ids. The summaries, comments and the row label variable still describe the older layout, where the group held Family: Type rows. Anyone reading the window or ElementTree is told the wrong nesting, which invites mistakes when picking codes per row. The descriptions should state the current group → Category layout.

Today ElementTree.Groups is documented as group → Family: Type → element ids. BoqManagerWindow repeats that shape. The _tree summary says "Group → (Family: Type, element ids)". The Selection summary keys picks by (group, type). The row loop's comment says the same Family: Type under two groups is picked separately. The text block for each row is named typeLabel. The loader now yields the outer key as Family: Type and the inner pair key as Category, so every one of these descriptions names the wrong level.

The code itself is already correct. Selection is keyed by Tuple.Create(group.Key, pair.Key), and the row label prints pair.Key. Only the meaning of those strings has moved. So I am changing words, not behaviour. I rewrite the _tree and ElementTree summaries to "Family: Type group → Category", and the Selection summary to key by (group, category). I reword the row comment to say the same Category under two groups is picked separately. I rename typeLabel to categoryLabel. I am not renaming Selection or restructuring the key. That would be churn, and other callers probably rely on the tuple shape.

The label text, the Grid column layout, BuildCodePicker and the per-keystroke rebuild logic stay exactly as they are. Other places that read Selection or Groups still need a look, since they may hold "type" wording too. A test could check that two groups sharing a Category keep independent selections keyed by (Family: Type, Category), and that the row label shows the category name.